The scanner window misbehaves in several small ways. When two cameras report the same name, filling the camera dropdown fails. Pressing refresh after the saved camera has been unplugged crashes, because no entry ends up selected. A scan that fails in the background, for example because the camera delivers no picture, only stops and leaves no trace of why. The save dialog opens in the image folder rather than in the folder of the last saved scan. Duplicate camera names and unplugged cameras should be tolerated, failed scans should be logged, and saving should start where the user last saved.

The camera dropdown is filled from the FilterInfoCollection of video input devices. Each name also goes into videoSources through Dictionary.Add, which throws when two devices share a name. I'll switch to indexer assignment, so the later device's moniker wins. That is the same rule the easy-mode window and the settings dialog should follow, so all three need the same edit. The refresh handler calls InitiateCameraDropdown and then calls ToString on ComboBoxCameras.SelectedItem without a check. The comment already admits SelectedItem is null when the saved name matched no device. I'll return early in that case. Configuration.Camera.Name keeps the old value and StartImaging is not called again. I prefer this to picking the first device, because the user's choice should survive a temporary unplug.

Dispose currently calls ImagingControl.StopImaging outside the disposing branch, so it runs on the finalizer path too. On that path touching another control is not allowed, so the call belongs inside the disposing block.

In ScanWorker_RunWorkerCompleted the handlers are detached and the laser is switched off, but e.Error is ignored. I'll add a LogException through Singleton<Logger> when e.Error is non-null, after the laser goes off so the laser is still turned off first. That needs a using for Logging. The easy-mode completion handler gets the same treatment.

The save dialog's InitialDirectory should come from configuration.Places.LastFilePath instead of ImageSubPath. The empty-string guard stays. I should check that LastFilePath really holds a folder and not a full file name.

Tests should cover two things. First, a refresh with a saved camera name that matches no device leaves Camera.Name unchanged. Second, a scan started with no camera ends by writing an exception entry from ScanWorker_RunWorkerCompleted into a log file under LogSubPath. It would also be worth covering a duplicated device name once the test camera setup allows it.